Disposing the Cairo context wrapper in Warehouse.Component leaves reference counts wrong or touches native objects after the wrapped context is already gone. Cleanup also probably depends on which Dispose entry point the caller reaches. Disposal should always restore the context and surface references cleanly, with no double release.

Right now the wrapper hides the base Dispose with a `new` method. That method first disposes the wrapped `context`, then calls `CairoExtensions.HardDispose` on `Target` and on `this`, bringing each down to one below its count at wrap time. Two things bother me here. First, the counts are adjusted only after the context is already disposed, so the native objects may be released underneath the calls. Second, a caller that disposes through the base type, or through a `using` on the base, probably skips the hiding method altogether. I'll keep the public `Dispose()` as a thin call to `base.Dispose()` and move the real work into an override of `Dispose(bool)`. That way every route lands in one place.

When `disposing` is false, as on a finalizer path, I just defer to the base. Otherwise I first hard-dispose `Target` to `initialSurfaceReferenceCount - 1` and `this` to `initialReferenceCount` while the context is still alive. Then I dispose `context` last, which drops the one reference the context holds itself. This is why the target count for `this` no longer subtracts one. I still need to check that the base `Dispose()` calls the virtual `Dispose(true)` and that nothing else calls the old behaviour. A test should wrap a context, dispose it both directly and through the base type, and check that the surface and context reference counts end where they were before wrapping, with no error from a double release.